The HTTP request coroutine in GetDataFromServer treats every completed request as a success and reads the reply body. Network and HTTP errors should take the failure branch, so they are reported as request failures. The request object should also be released after every request.

Right now the coroutine yields on SendWebRequest and then checks unityWeb.isDone. That flag is true after any finished send, so a connection failure or an HTTP error status still falls into the body branch. There it usually ends as an error only through the empty-text check or the check for a leading quote. A 4xx or 5xx reply that carries a body could even get parsed as data. The else branch, which logs "Http 请求失败" and unityWeb.error, is in practice almost never reached.

I'll gate the body branch on !isNetworkError && !isHttpError. Failures then reach the existing error logging, and the real error text gets printed. The empty-or-quoted check stays for successful replies with bad bodies. The request is never disposed today, so I'll call Dispose at the end, after both branches. Whether the failure branch also sets the error state still needs a look. A test should check that an unreachable host and a 500 reply both take the failure path.